Paying several supplier purchases at once does not keep its own record. The bulk payment header is stored, and deleted, in the same table that the bulk payment of sales uses. The individual purchase payments saved with it do not record which bulk payment they belong to, nor the instalment number, the balance before and after, or the receiver's RFC and name. Because of this, the bulk purchase payment receipt cannot be emailed with one line per purchase. The header should live in its own purchases table, and each payment should carry those details so the receipt can be built.

Right now the bulk purchase path takes a new id from ObtenerIdPago("PAGOMASIVOCOMPRA") and then inserts the header (idPagoMasivo, serie, Total, fAlta, eliminado) into tblpagosMasivos. eliminarPagoMasivo deletes from that same table by idPagoMasivo and serie. This appears to be the table the sales side uses. A purchase bulk payment and a sales bulk payment could then share an idPagoMasivo/serie pair and be confused with each other. Anything that reads the purchase bulk header would also be reading the wrong table. The purchase payments belong in tblPagosMasivosCompras, so both the insert and the delete need to point there. Changing only one of them would leave headers that can never be removed.

The individual rows are written to pagos_Compras with the payment, cash register, supplier, references, bank data, purchase id, payment type, currency, cut, exchange rate and importe. Nothing links a row back to its bulk header. The report branch for ENVIARPAGOMASIVOCOMPRA is being switched to consult "PAGOMASIVOCOMPRA" data and to print one line per payment. Each line needs the purchase folio, the amount paid and the resulting balance, and the heading needs RFCRECEPTOR and NOMBRERECEPTOR. So the insert has to carry six more columns: idPagoMasivo, numParcialidad, saldoAnt, nuevoSaldo, RFCRECEPTOR and NOMBRERECEPTOR. I am extending this single insert rather than running a follow-up UPDATE after the bulk header exists. One statement keeps each row complete when it is written, and the existing early `return 0` on a failed EjecutarComando still covers the whole row.

The values come from elIdPagoMasivo, numParcialidad, elTotalPendiente (the balance before the payment), elNuevoSaldo, elRFCReceptor and elNombreReceptor. I still need to confirm that all of them are in scope in this method and are filled in by every caller. That includes the single-payment path, where idPagoMasivo has to be a sensible neutral value so the SQL stays valid. The two text values go through textoSql like the other strings. The numbers use ToString() the same way the existing tipocambio and laCantidadMoneda1 do, so they share any locale behaviour those already have. The column names must match what the tests insert into PAGOS_COMPRAS.

The report also has to change to match. It uses the first row of dtPagoCompra for the heading instead of looping and redrawing every row at fixed positions. It also reads idProveedor instead of idCliente for the receiver line, because purchase rows have no client id. The tables tblPagosMasivosCompras and the new pagos_Compras columns probably need a migration or schema script, which I still need to check.

The tests should pin down three things. First, after a bulk payment of two purchases (300 and 500, paying 300 each), both pagos_Compras rows carry idPagoMasivo 1. Second, tblPagosMasivosCompras holds the header with Total 600. Third, the supplier balance ends at 200. A second test should seed that data directly and send ENVIARPAGOMASIVOCOMPRA. It should check that the supplier's email arrives with PAGO_000001.pdf and $600.00. It should also check that the body lists purchase 000001 at $300.00 with $0.00 left and purchase 000002 at $300.00 with $200.00 left.